In the event viewer form, after the Copy menu or context-menu item copies the whole output pane, the next events that arrive do not reliably land after the copied text. Copy should put the full pane on the clipboard and leave the pane so that new output keeps appending at the end, below what was already there.

Right now mnuCopy_Click and cmnuCopy_Click call rtxtOutput.SelectAll and then Copy, and they leave the whole pane selected. Output that comes in later probably goes in at the selection or caret, so it can replace or misplace the copied text instead of following it. The other form's copy handler already notes that under Mono the first SelectAll on a pane ending in a new line selects nothing, and it uses Select(0, TextLength) for that reason. I'll do the same in both handlers here. Then, after Copy, I'll call Select(TextLength, 0) so the caret goes back to the end with nothing selected. The other form's handler needs that same caret reset.

The test that selects a filter and checks that events are written on the window's thread should go further. It clicks mnuCopy, checks that the clipboard holds the whole pane text, places another tag with TagField.Place, waits for the text to grow, and then asserts that the pane still starts with the copied text. The cmnuCopy path has the same body, so I won't test it separately.